When C# code calls LINQ's `Count()` on a `List<T>`, the converter produces wrong C++. It should come out as a single `size()` call, e.g. `int n = list.Count();` becomes `int n = list.size();`. The property form, `list.Count`, should still become `list.size()` as it does now.

The renaming routine in _g1775 finds a member name after the dot and replaces exactly `csName.Length` characters with `cppName` using _g815._g820. For the `Count` property, `cppName` is a call, `size()`. When the source is already the LINQ method form `list.Count()`, the existing empty parentheses stay in place after the replacement. That probably leaves `list.size()()`, which does not compile.

The smallest fix belongs in this same spot. If `cppName` ends in `()` and the text right after the name is `()`, which I check with _g1963._g1979, I widen the replaced length by two so the original parentheses are consumed too. I prefer this over a separate LINQ mapping for `Count()`, which would duplicate the property rule. A call with arguments, such as `Count(pred)`, fails the exact `()` check and is left alone, as it should be. The test should cover both forms in one method: `list.Count()` and the bare `list.Count`, each yielding exactly `list.size()`.